The test world cannot cover levitation together with TooManyEmotes. No emote table is set up and there is no local emote controller, so flight that plays the "dream_stance" emote has nothing to start. Separately, after the `net` command the network state has not been ticked. Tests that switch to host, client or offline need that state settled before the next step.

Right now `Start` loads ModelReplacementAPI and the plug-in, then the scene and a round, and does nothing for TooManyEmotes. The new levitation tests expect the local player to perform the "dream_stance" emote and toggle `ThirdPersonEmoteController.allowMovingWhileEmoting`. That probably needs `EmotesManager.allUnlockableEmotesDict` to hold that id and `EmoteControllerPlayer.emoteControllerLocal` to exist. I'll register the emote and create the controller after `Round.Start()`, so the round setup can't wipe them. I won't fake the emote inside the plug-in, because the tests should run against the real TooManyEmotes types.

The `net` command shuts down and starts host or client, then reports state without advancing a frame. So connection callbacks probably haven't run when the next command arrives, and the shield test sends `receive` right after `net host 1` and `player 0 0 4`. I'll call `Engine.Frame()` after hooking `Sent`, so anything sent during that frame is still printed. The offline branch returns early, so it needs its own frame to let the shutdown settle. Tests should pin the emote id and restore `allowMovingWhileEmoting`, and they should check that a shield from another player arrives right after `net host`.